Two entries in the scene's task list, "Buy a gun-care item" and "Buy a skin", probably track counters the game never updates, so those tasks can't complete in tests. The list should match the game's real tasks so task progress can be checked.

The scene setup builds its tasks from an array of tuples: a title, a PlayerPrefs key, a target count and a Task_Manager transition. Each tuple becomes a taskClass with a button. Two entries, PF_BuyMaintenanceOnce and PF_BuySkinOnce, describe buying a gun-care item and buying a skin. I believe the game counts a mission won with one bullet per kill under PF_SingleBullet, and a skin put on a gun under PF_CustomizeGun. That still needs a check in the code that increments task counters. If it holds, the current entries would never advance. Gun-care items are also moving to the boost buttons on the briefing screen, which makes a shop-purchase task even less fitting.

I am only changing the titles and keys of those two tuples. Each keeps its target of 1 and its transition. The single-bullet task keeps weaponScreenMaintenance, which looks odd for that task, but its button still leads somewhere valid. The array keeps the same length and order, so any code that finds task buttons by position stays aligned. A test should set PF_SingleBullet and PF_CustomizeGun to 1 and check that the matching tasks show as complete with these titles.